Several client test classes each keep their own private copies of the same small helpers. These helpers count the frames of a type the server received, wait for a tip and check its text, exchange a request with the server, and fetch a document. The copies have drifted. One tip check hides the tip afterwards and others leave it up, and nothing in the name says which. This makes each test file longer, and it is easy to pick the wrong behaviour when copying a test. The shared test support should offer these checks once, with names that say whether the tip is hidden, so every test states its intent the same way.

The fishing tests currently define, among their private statics, Count and AssertTip. Count filters server.Received by frame type and returns how many match. AssertTip runs frames until GameStart.TipText is non-null, asserts equality with the expected text, and then calls GameStart.HideTip. The daily-task tests and the risk/tower tests each have their own AssertTip too. Theirs waits and asserts equality but does not hide the tip. The daily-task class also carries its own Doc and Exchange helpers. So one name, AssertTip, means two different things depending on which file you are in. That is the real hazard, not just the duplication.

The fix is to move these helpers into GameStart, which already hosts shared pieces like Bytes, Message, FramesUntil, TipText and HideTip. I'll add Count, Doc, Exchange and the tip checks there. For the tip checks I don't want one helper with a boolean flag. Call sites like TipCheck("x", true) read poorly. I'd rather have separately named methods whose names carry the behaviour. TipIs checks exact text and hides the tip. TipStaysUp checks exact text and leaves the tip visible. Tip checks only that the text is contained, then hides, for tests that only care about part of a message. Each call site then says which it means.

Mapping the existing callers has to keep behaviour exactly. The fishing tests relied on the tip being hidden. The bait test, for example, checks "No bait left" and then immediately expects the next tip, "No more fishing today". If the first tip stayed up, the next FramesUntil would pass at once on stale text. So every fishing AssertTip becomes TipIs. The daily-task and risk/tower versions never hid the tip, so they become TipStaysUp. For the daily-task chain, the shared Exchange calls HideTip before queuing the reply, so the next tip check still waits for fresh text. That matches how the private Exchange worked. The risk/tower file keeps its own Exchange overload that takes a send action, and that one probably needs a look to confirm it clears the tip in the same way. I shouldn't quietly change that while I'm here.

Count moves unchanged, and the fishing tests call GameStart.Count both in direct assertions and inside FramesUntil lambdas. The places that matter are the auto-fishing check, which expects exactly 2 RequestGuildFish frames after the bag is cleared, and the server-ended case, which expects exactly 1. Both stay exact equality, so if a stray leave request or an extra fishing request creeps in, the test still fails.

While the helpers are in GameStart, it is reasonable to add a few more that other test files are likely to want. These include Call, Sent, Push, Notify, Send, Modal, AddItem and a Label reader. Adding them needs System.Linq for Any and Last and UILib for the label lookup. Other test files with their own copies of these helpers probably need the same migration. I'll grep for private AssertTip, Count and Exchange definitions so no stale copy is left behind with the old ambiguous meaning.

Nothing should change in what the tests check. The fishing suite should still pass with the same tip texts, such as "Operation failed", "Needs guild level 4" and the refused-request message naming Process_RpcC2M_LeaveFromGuild. The daily-task and risk/tower suites should still pass with tips left visible. A regression in which helper is picked would most likely show up as a tip check that passes too early on old text. The bait-then-limit sequence in the fishing tests is the one that pins that down.